The phone test harness can only feed a fixed list of commands to the emulated app, once the server is up. Tests that need another device or store staff to act on the server first cannot be written. They need the server's address before the commands are decided.

Today PhoneRun.Run builds the server with an ephemeral port ("http://127.0.0.1:0"), starts it, and pipes the given commands into the AndroidHost process. The actual URL is only known after StartAsync, so a test has no way to reach the server beforehand. That rules out seeding an order from another phone or running a staff action alongside the phone run.

I'll add an overload taking a Func<string, Task<string[]>> that receives server.Urls.First() after startup, inside the try so the temp data directory is still cleaned up if it throws, and returns the commands. The existing params overload becomes a thin wrapper that ignores the URL, so current tests keep their calls to it unchanged. Returning the commands lets setup results, such as an order id, shape them. Tests should pin down taking over another device's order by scanning its barcode, and a background operator acting once order 1008 has an item.